The reply handlers in the 232 protocol parser are hard to read because the local variables have meaningless names. The BMS/pack info handler juggles `len2`, `len`, `str`, `str1`, `bytes1` and `hasBytes2`. The capacity handler reads three values into `s`, `s1` and `s2`. Anyone checking these handlers against the protocol has to work out from the offsets which value is which. I want the locals named after what they hold, the same way the 485 parsers are being cleaned up, so the code documents itself. Parsing behaviour, the values written to `BmsInstance`, and the existing comments must not change.

The info-reply handler computes `(_rpack.InfoLen - 4) / 2` as the character count and skips the first two bytes of `_rpack.Bytes`. It then walks the characters. Indices 0 through 19 are appended to `str`. Higher indices set `hasBytes2` and, while `(i - 20) < len`, go into `str1`. Both strings have `\0` and spaces stripped. `BmsInstance.PACKInfo` is assigned only when `hasBytes2` is true, and `BMSInfo` is always assigned. The capacity handler reads three big-endian ushorts into `s`, `s1` and `s2` and stores each, multiplied by 10, into `Configs[0]`, `Configs[1]` and `Configs[2]` of the AH system config group.

Nothing is functionally broken. The trouble is that the names carry no meaning. `len2` is the total info length and `len` is the pack portion. The pair `str` and `str1`, plus a `bytes22` array that is allocated but never used, make it easy to mix up which string feeds `BMSInfo` and which feeds `PACKInfo`. The companion 485 parsers are being given the names `infoLength`, `hasPackInfo`, `packInfoLength`, `packInfoBytes`, `bmsInfo` and `packInfo`. Using the same vocabulary here lets the 232 and 485 handlers be read side by side.

I'm going to do a pure rename and nothing else. I could also collapse the per-character loop, which re-encodes the whole buffer on every iteration, into a single `Encoding.ASCII.GetString(infoBytes, 20, packInfoLength)`-style slice. I could drop the unused array too. Both changes would tempt me into behaviour changes around short buffers, and I don't want to mix those in. The loop currently calls `Substring(i, 1)` on the decoded string. If `InfoLen` claims more characters than the buffer holds, that call throws. A slice-based rewrite would fail differently, or silently succeed, and that deserves its own change. So the unused array stays, renamed `packInfoBytes` to match the 485 version. The `Math.Max(..., 0)` guard stays too.

For the capacity reply I'm naming the three values `remainingCapacity`, `fullCapacity` and `designCapacity`, in config index order. I'm inferring that ordering from the conventional layout of the AH group. It still needs a check against the config definitions behind `SysBmsCfg.SystemConfigType.AH`. If those names are wrong they would be worse than `s1`. The `* 10` scaling and the comment explaining it stay as they are. The `index++` reads stay in the same order, because evaluation order within each `(bytes[index++] << 8) + bytes[index++]` expression is what makes the big-endian read correct.

There are a few edge cases to keep. `hasPackInfo` becomes true as soon as any index past 19 is visited. That happens even though the inner bound never excludes a visited character, so a pack section of only nulls and spaces still clears `PACKInfo` to an empty string. The existing comment says PACKInfo is replaced only when the reply is longer than 20 characters. The rename has to keep the flag set in the else branch rather than in the inner if. The variable named `character` in each branch is scoped to its block, so reusing the name is fine.

Tests, if added, should pin the observable results. An `InfoLen` of 84 with a known 40-byte ASCII payload after the two skipped bytes should yield the expected stripped `BMSInfo` and `PACKInfo`. A payload of 20 characters or fewer should leave a pre-set `PACKInfo` untouched. A capacity reply of three known ushorts should land as ten times each value in `Configs[0]` through `Configs[2]`. Other 232 handlers with similar placeholder names, such as the firmware and license fields, should get the same treatment so the file stays consistent.